Today the monster sync client can only hand every replicated monster back to local AI at once. When just one monster's replication should end, there is no way to return that single monster to its own AI and leave the others replicated. We want per-monster release, so one monster can be handed back safely while the rest stay under replication.

Right now the client can only drop everything. The bulk teardown clears `_controlled`, and the comment next to it notes that `RemoteMonsterRegistry.Clear()` is called because drivers live in both places. Nothing handles just one instance id. I'll add a method that takes an instance id and does four things: drops any pending wake for it, looks it up in `_controlled`, removes it, then calls `Release(false)` on its remote driver. If the id isn't replicated here, it returns quietly. I remove the entry before calling Release, so a throw inside Release still leaves the monster out of replication. The exception is caught and logged at debug level so the caller's loop keeps going. The registry side is the open question. The bulk path clears it explicitly, so I still need to check whether `Release` deregisters the driver itself or whether I have to do it here.

Edge cases are an unknown id and an id that is only pending a wake; both must not throw. The pending wake is removed even when the id isn't controlled. Tests should cover four things: an unknown id is a no-op; a released id leaves `_controlled` and `_pendingWake`; a throwing Release still removes the entry; and the other monsters stay controlled.